Buffer sizes, file-size cutoffs, network timeouts and retry counts are written as bare numbers across the launcher's services. They are hard to find and can drift apart between files. Gather these tuning values in one shared place so that every service uses the same named values.

In the hashing service, the method that picks a read buffer from fileSize switches on raw literals. Files under 1_000_000 bytes get 64 * 1024. Under 10_000_000 get 256 * 1024. Under 100_000_000 get 1024 * 1024. Anything larger gets 4 * 1024 * 1024. The same buffer sizes show up again in the XxHash64 hasher, the hash-cache writer, the HTTP downloader and the aspect-ratio script sync. I'll point this switch at the shared FileConstants entries, adding thresholds for the small, medium and large cutoffs, and add the using for GameLauncher.Constants.

The switch arms use relational patterns, so every constant they reference has to be a compile-time const and not a static readonly field. The thresholds need to be long or otherwise compatible with the long input. The values must stay exactly the same, including the strict less-than boundaries, because this is a refactor and should not change behaviour. A test should pin sizes just below and exactly at each threshold and check that the returned buffer size matches the old behaviour.